The startup code has a method whose name is misspelled ("Verison" instead of "Version"). Several unrelated locals in different methods all share the names `str1` and `str2`, even though one holds an INI flag, another a reminder counter, another a registry value and others WMI product or model strings. This makes the startup and hardware-detection paths hard to read and easy to misread. Please fix the spelling and give these locals names that say what they hold, in the style of the class's existing fields such as `sManufacturer`. Behaviour must not change at all.

The class already follows a clear Hungarian-style convention for its fields: `sManufacturer`, `sMBModel`, `sSystemModel`, `sAppStartupPath`, `bSupported`, `bLiveMode`, `iStartupError`. The locals inside the methods break that convention. `str1` appears in at least four places with four different meanings. In the Micro-manufacturer branch it holds the `Type8F` value from the Motherboard section of the INI. In the boot block it holds the `ReminderCount` string. In the baseboard WMI loop it holds the `Product` property, which is then trimmed down to the model code. In the computer-system loop it holds the `Model` property. `str2` holds the `LiveUpdateInst` registry value. Anyone reading the reminder logic has to keep remembering which `str` is which, and the string concatenation and resets on `str1` are especially opaque.

There is also the private method `GetOSVerison`. It is a plain typo, and it is called once from the startup sequence just before the `iStartupError` check. Renaming it to `GetOSVersion` means changing the declaration and that call together. Because the method is private, I expect no other callers. Still, if the class is split across partial files, or something finds the method by name through reflection, I need to check that before I rename it.

I am choosing names that mirror the source of each value: `sType8F`, `sReminderCount`, `sLiveUpdateInst`, `sProduct` and `sModel`. This keeps the `s` prefix already used for strings in this class. It also ties each variable to the INI key, registry value or WMI property it comes from, so a reader can find the matching key without having to trace back. I could rename `str1` to one generic name and reuse it, but that would keep the same problem under a new label. Each local is declared in its own scope, so distinct names cost nothing. In the baseboard loop, `sProduct` is reassigned to the shortened "code_version" form before it goes into `sMBModel`. That reuse is existing behaviour, and I am leaving it alone rather than adding another variable.

The main risk is a missed occurrence. In the boot block, `str1` is read, compared against the empty string and `"1111111111"`, reset to `"1"` in two branches, appended to in the else branch, and written back through `IniWriteValue` each time. Every one of those uses has to move to `sReminderCount`. If one is left behind, the code either fails to compile or, worse, refers to some other variable still in scope. The same applies to the two `IndexOf` calls in the `sSystemModel` substring expression. Because the `str1` locals are each declared inside their own block, the compiler will flag any leftover reference, which is reassuring.

Comments, string literals, INI section and key names, registry paths and WMI property names all stay exactly as they are. Only identifiers change. The existing comments above the reminder block and the model parsing still describe the logic accurately, so they need no edits.

For verification, the project must build cleanly with no leftover references to the old names. A quick text search for `GetOSVerison` and for `str1` and `str2` in this file should turn up nothing. Runtime behaviour should be identical. On the same machine and INI state, `sMBModel` and `sSystemModel` should come out the same as before, for example the `1732_1.0` form noted in the comment. The `ReminderCount` value written to the INI should also grow and reset exactly as it does today.